The ShowDialog script action should open the conversation form for the named dialog and pass it the game state and the dialog, sliding it in on the scenes layer. It should return false without opening anything when the dialog is unknown or its title names no node. Scripts depend on this.

Right now OnExecute hands the name straight to DefaultState.Instance.RunDialog and returns whatever it reports. The action has no say in which form opens or where it slides in. The window id StringTable.pae(66294) is registered as a plain DialogForm, so it can't take a core or a dialog anyway. My plan is to do the lookup in the action itself. I find the DialogRecord through GetModels().Find and get the start node name from GetDialogTitle on its key value. I return false if the record is missing or Nodes lacks that key. Otherwise I call SlideFormManager.ShowForm<CoreDialogForm> with the bis_scenes position. In the setup callback I call SetCore before SetDialog, because the dialog probably needs the core. Then I return true.

This needs a bis_scenes value in the slide position enum, and the 66294 id has to be re-registered as CoreDialogForm. The exit action should probably switch to ShowOrSlide on bis_scenes as well. A test should run the action from a script and find the window by id. It should check that the form is a CoreDialogForm holding the same dialog and DefaultState. It should also check that an unknown name, or a title that names no node, returns false and leaves no window open.